When a single item syncs successfully, the stored sync results for every other entity type disappear, along with the item's own entry. Pending results for other entities are lost and never get processed. After a successful sync, only that item's own stored result should be dropped, and every other stored result should be kept.

After a successful upload, the code loads every SyncResult with GetAll, filters the list, and writes it back with SaveAll. The filter is x.SyncId != item.SyncId && x.EntityName == item.EntityName. That keeps only entries with the same entity name and a different SyncId, so every entry for other entity names is discarded. The intent is to remove just this item's entry. The correct predicate is the negation of "same SyncId and same EntityName", which by De Morgan is SyncId != item.SyncId || EntityName != item.EntityName. I compare on both fields because a SyncId probably isn't unique across entity names. I'm assuming SaveAll replaces the stored set, and that needs a check.

The same && pattern appears in several other DAL sync routines (car, media, standard and others), including two branches in each of two of them. All of them need the same fix, and the misleading comments should be corrected too. A test should seed results for two entity names, including an entry in the other entity that shares the synced item's SyncId. It should then sync one item and check that only that item's entry is gone.